When the battle weather board opens mid-match, the last known weather is replayed, but the weather icon ends up hidden anyway. The icon should show whenever weather is restored on open. The per-frame timer handling should also do nothing while the timer is inactive.

On open, the board clears _tipsLabel and _timerLabel, then replays LastEventData through WeatherChangeAddEvent. Only after that does it call SetActive(false) on _weatherIcon. Any visibility the replay sets is overwritten, so a board opened mid-match never shows the icon even though weather data exists. The comment next to that call describes the hiding as intended, but that defeats the point of the replay. The fix is to reset the icon to hidden together with the labels, before the replay, so the replay decides the final state. I'm assuming WeatherChangeAddEvent turns the icon on, and I still need to check that it does.

In Update, the only check I can confirm is the branch that tests _timer < 1 && _isUpdate. I'll return early when _isUpdate is false so an idle board skips the rest of the frame's work. The && _isUpdate inside the branch then becomes redundant but does no harm.

Tests should cover two cases. Opening with non-null LastEventData should leave the icon active. Opening with null data should leave it hidden.